The receives count returns the size of the current page instead of the total number of matching receives, and it ignores the From/Until date range. Pagination can't show the right page count, and filtered totals don't match the listed rows. The count should be the full filtered total.

Today GetReceivesCount filters ExReceives by IsDeleted and SaleMaliId, then applies request.Skip and request.Take before Count. Its own doc comment admits the result is one page's size: with 50 matching rows, Skip 40 and Take 20 yields 10. It also never looks at request.From or request.Until, so a date-filtered list and its count disagree. A pager needs the total, so paging must not touch the count at all. I drop Skip/Take and add the same date conditions GetReceives uses, comparing a.Date.Date against From and Until by date, inclusive on both ends, and skipping each bound when it has no value.

I could reuse a shared query builder, but keeping the predicate inline is the smallest change. I still need to check GetReceives's exact date logic so the two stay in step. The doc comment gets rewritten to say the count is the total across pages and the date range applies. Tests should cover 50 rows with Skip 40/Take 20 giving 50, a From-only filter, an Until-only filter, and a row dated on the boundary day counting.